The cow spawner script, and several small behaviour scripts alongside it, are cluttered. Each has an empty public constructor, every field and inherited call carries a `this.` or `base.` prefix, and some values get casts they do not need. This makes the scripts harder to read and review, and the empty constructors go against normal Unity practice for components. I want these scripts to read like ordinary hand-written Unity code, with no change at all to gameplay. Spawn positions, timing, sounds and stopping on game over must all behave exactly as they do now.

CowRunningSpawner finds the ObjectPool on "GameMaster" in OnEnable and caches its AudioSource. Only when the loaded level index is 3 does it look up MainLevelCtl on "ControlsCanvas" and start the "spawnCows" coroutine by name. Update stops that coroutine once gameOver is true. spawnACow plays a random moo and activates the first inactive entry in cowsRunningList. spawnInitialCars places two pooled cows at offsets behind the spawner. The coroutine waits a random time between minST and maxST and then activates one free cow. All of it is written with `this.` on every field, `base.` on inherited members such as gameObject, transform and StartCoroutine, and an empty public constructor.

Nothing here is broken. The need is readability. The constant prefixes double the width of the pool-handling lines and hide the few values that actually differ between the three spawn blocks. The empty constructor on a MonoBehaviour also invites someone to put initialization there, which Unity does not support for components. Removing it is behaviour-neutral, because C# still supplies the implicit parameterless constructor that Unity uses.

I am keeping this strictly mechanical. The duplicated activation code across spawnACow, spawnInitialCars and the coroutine tempts me to extract a helper. I could also cache the repeated GetComponent<CowRunning>() calls, or switch to a typed coroutine instead of the string form. I am holding back on all of that. Stopping by name in Update only works because the coroutine was started with the same string. Restructuring the activation order could change which pool entry each loop picks up. In spawnInitialCars, the second loop relies on the first cow already being active so that it finds a different entry. A pure prefix and cast cleanup keeps all of that intact and keeps the review trivial.

I need to check the casts I drop. mooSounds.Length is already an int, so `(int)` does nothing. In spawnInitialCars the integer overload of Random.Range returns an int, and adding that to transform.localPosition.x promotes it to float implicitly, so removing the `(float)` yields the same value. The call in the coroutine, Random.Range(minST, maxST), keeps its existing argument types, so it keeps resolving to the same overload. I also need to confirm that none of these classes declares a member that shadows an inherited one, so that the unprefixed `transform`, `gameObject` and `StartCoroutine` still bind to the MonoBehaviour members. I will check this rather than assume it.

The same treatment applies to the sibling scripts: CowRunning, CowStanding, CowAnimation, CrashForce and ZachStanding. Each loses its empty constructor and redundant prefixes, and CowStanding loses the same `(int)` cast on textures.Length. Their comments about the 20 second Invoke("Destroy"), CancelInvoke in OnDisable, and freezing on game over stay true, because the calls themselves are unchanged. The comments in the spawner stay accurate too. The moo still plays before the pool search, spawning is still limited to build index 3, and the delay is still drawn between minST and maxST.

There is little to unit test, since this is a no-op by design. The project must compile cleanly, with no new warnings about hidden inherited members. A play session in level 3 should show cows spawning from the spawner's position and rotation, running and mooing, and vanishing past x -32 or 28. Spawning should stop once gameOver flips. In other levels, the spawner should enable without starting the coroutine and without errors from Update.